The FTP wrapper behaves inconsistently and hides failures. The host/username/password constructor accepts a blank host, while the config constructor rejects it. A fresh connection does not reliably end up in RemoteFolder. Calling UseKeepAlive again with a new interval leaves the running timer on its old period. When keep-alive finds the link dropped, it reconnects silently: no disconnect or connect notification, and the working folder is not restored. Any keep-alive error is swallowed, so OnKeepAliveFailed never fires. TestConnection throws instead of returning false when it cannot connect. All of this should behave as callers expect.

Today the config constructor validates, but the convenience constructor builds an FtpConfig and goes straight to Connect with no check. A blank host then fails later and less clearly. In Connect, SetWorkingDirectory runs on the client before AutoConnect, so the folder change is attempted on a client that is not connected yet. AutoConnect probably doesn't keep it, and relative paths then resolve against the server's default folder rather than RemoteFolder. UseKeepAlive has a similar gap. When _timer already exists it only calls Start, so the new interval reaches the config but never the timer. The Elapsed handler reconnects with a bare AutoConnect, leaves the working folder unset, raises neither OnDisconnected nor OnConnected, and its catch block discards everything.

The fixes follow from those causes. The host constructor should call _config.Validate() before Connect, as the config path does. That way both constructors throw ArgumentException for a blank host before any network work. In Connect I swap the order: AutoConnect first, then SetWorkingDirectory(_config.RemoteFolder), then OnConnected. On the timer's existing-instance branch I assign Interval (seconds times 1000) before Start. The zero-interval early return stays as it is.

For the keep-alive reconnect, the events should mirror what really happened. I raise OnDisconnected once the drop is detected, then AutoConnect, restore the working folder, and raise OnConnected. I could route this through Connect instead, which already does the folder and event work. But Connect may swap in a new client instance, and I'd rather keep _client stable inside the timer callback. The catch raises OnKeepAliveFailed and then swallows the exception. Rethrowing on a thread-pool timer thread would only crash the process or vanish, depending on the timer. Subscribers should know these events arrive on a thread-pool thread. An exception thrown by an OnDisconnected or OnConnected handler also ends up reported as a keep-alive failure, which I think is acceptable.

TestConnection wraps Create, IsConnected and Disconnect in a try/catch that returns false, so it answers yes or no instead of throwing. The comments on the constructor, UseKeepAlive and TestConnection need rewording to match. Elsewhere, the GetLatestFile helpers are moving to return null on empty folders, which fits the same theme of not throwing for ordinary outcomes.

Tests against a local FTP server should pin down several behaviours. Both constructors throw on a blank host. A config-built Ftp reports its working directory as the configured RemoteFolder. After a manual Disconnect with keep-alive at 1 second, OnDisconnected and OnConnected both fire and the client is back in RemoteFolder. After StopKeepAlive, a dropped link stays dropped. A wrong password makes OnKeepAliveFailed fire. That last case probably relies on Connect leaving a non-null, disconnected client when login fails, so the catch in Connect still needs a look.